In the shock-handling code of EntityManager, the local that holds the confused-birds effect attached to a stunned player is named `gameObject`. That shadows MonoBehaviour's own `gameObject` property and makes the code misleading. The local should get a descriptive name, and behaviour should not change.

When a shock hits the player with a negative hpChange, and the player is neither armored nor in god mode, the code asks GlobalEffectManager to attach the CONFUSED_BIRDS common effect at the MaskEffectStart reference. It stores the result in a local called `gameObject` and then calls UnityEngine.Object.Destroy on it after chosenShock.duration. Inside a MonoBehaviour, `gameObject` already means the component's own GameObject. The local hides that property for the rest of the block, and a reader can easily think the Destroy call tears down the EntityManager itself. That is a real maintenance trap.

I'm renaming the local to `confusedBirds` and updating the one Destroy call that uses it. Prefixing with `this.` elsewhere wouldn't fix the confusing name, so renaming is the cleaner option. The local is scoped to this if-block, so probably nothing else refers to it. The condition, the offset vector, the transform path and the duration all stay the same. There's no new behaviour to test, so a quick check that the birds still appear and vanish after the shock duration is enough.